When a path typed into the configuration utility is saved, this converter strips quotes with its own trim rather than the quote converter's own unquoting. The two can disagree on some inputs, and a leftover quote makes the save throw. Unquoting should follow the quote converter's rules.

Today ConvertBack hands a null straight to wrapQuotes.ConvertBack. Otherwise it calls value.ToString().Trim('"') and then checks Path.HasExtension, appending the AppendFile name when the path has no extension. The result goes back through wrapQuotes to get its quotes again. The trim is a second, hand-written copy of unquoting that sits next to wrapQuotes. If wrapQuotes.Convert removes quotes differently, for example around surrounding whitespace, the two probably diverge. A quote left in the string then makes Path.HasExtension or Path.Combine throw.

I'll route the unquoting through wrapQuotes.Convert with the same targetType, parameter and culture, so stripping and re-adding come from one place. I'll update the comment to match. The null check stays ahead of it. I still need to check that wrapQuotes.Convert never returns null for a non-null value, because calling ToString on its result would throw. Tests should cover three cases: a quoted path with no extension gets the file appended and ends up quoted exactly once, a quoted path with an extension comes back unchanged, and null passes through untouched.